The simulator refers to the project's shared enumerations by member names that no longer match their current definitions. This covers data item types, subtypes, test conditions and the high-speed counter mode, match and output settings, so the simulator does not line up with the project model. Please bring the data item state handling in line with the current names. Each case must keep its present meaning. Value-bearing items should still get their accumulator and preset storage. Timer/counter and HSC bits should still be tested on their transition and filter bits. HMS timers, counters and HSC counting, match and output actions should behave as before.

DataItemState decides a lot from its type. The constructor switch gives value and preset arrays only to value-bearing types and leaves them null for the rest, and IsValueDataItem and ResetAll rely on that null. TestBit sends two types to the Transition and Filter bits and tests every other type on BitVal (with ForceOrBitVal for On and Off). GetValue and SetValue convert HMS timers between milliseconds and hours-minutes-seconds. The HSC routine checks the configured mode, match action and output action. The timer/counter routine latches Done for counters. Every one of these branches names enum members such as DITypes.Timer, DITypes.ISCOutputPWM, DISubTypes.TimerHMS, TestCondition.FastOn and HSCModes.UpDn, and those names no longer match the project's definitions.

The cause is plain drift. The project model now exposes DITypes as DIREGISTER, DITMRCNTR, DIHSC, DIAIN, DIAOUT, DIOUTPUT, DIINPUT, DIFLAG and DIFKEY. TestCondition uses ON/OFF/RISING/FALLING and the Enable variants. The HSC configuration uses Disabled, Rising_Edge, Falling_Edge and Both_Edges for modes, ResetContinue and StopDisable for matches, and Set, Clear and Toggle for outputs. The simulator's own constructor must also create each state object with one of these DITypes, so this file's switches have to speak the same vocabulary or none of its cases will ever match.

I map by meaning, not by position. The data items that keep accumulators or presets are registers, timer/counters, HSCs and analog in and out, and they get value arrays. DIOUTPUT also goes in that group, probably because output state carries value fields such as the output masks; that choice needs a check against how IsValueDataItem is used for outputs. Inputs, flags and F-keys stay bit-only. For the special TestBit path, DITMRCNTR and DIHSC take over from the two old types. The old On/Off/OnTransition/OffTransition become ON/OFF/RISING/FALLING, and the Fast variants become the Enable variants, still tested on Filter against the previous scan. TimerHMS becomes HrsMinSec and Count becomes Counter.

The HSC mapping needs the most care. None used to reset the accumulator to zero and keep counting, so it becomes ResetContinue. Preset used to stop at the preset, set Done and clear Enabled, so it becomes StopDisable. On and Off become Set and Clear. The Toggle guard against flipping every scan, which applies when there is a reset-and-continue match with a zero preset, must keep checking the renamed match value. Otherwise the output would oscillate. Up and Dn become Rising_Edge and Falling_Edge, and Both_Edges has to appear in both edge checks so that both edges still add one. Nearby comments still say Up, Dn and UpDn, so they will read a little stale against the new names.

This file is not the only one affected. Everywhere the simulator constructs DataItemState or switches on these enums needs the same renames. That includes the simulator setup and the _DIList registration, the block evaluator's operand type, subtype and ignore-field checks, and the I/O point UI control that picks bit arrays by DIINPUT, DIOUTPUT and DIFKEY. Any place still using the old names will stop building. A place that compiles but maps a member wrongly would silently change behaviour.

Tests should pin down several behaviours. The value and preset arrays must be present for each value-bearing type including DIOUTPUT, and absent for DIINPUT, DIFLAG and DIFKEY. TestBit on DITMRCNTR and DIHSC must read Transition and Filter across all eight conditions. HrsMinSec values must round-trip through SetValue and GetValue. HSC counting must be right per mode across a rising and a falling edge, with Both_Edges adding one per edge. Each match action must produce its reset or stop result, each output action must set, clear or toggle the bit, and a zero preset with ResetContinue must leave a Toggle output unchanged. Counters must latch Done once the accumulator reaches the preset.